The model source files carry using directives for namespaces they no longer reference, such as ServiceStudio.ESpaceStructure and BridaNia.ObjectKeys.CopyPaste.TypeHeuristics. These add noise, produce unnecessary-using warnings, and create false dependencies on those namespaces. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file's header imports ServiceStudio.ESpaceStructure and BridaNia.ObjectKeys.CopyPaste.TypeHeuristics, probably left over from code that has since moved. The same two directives turn up in two sibling model files, along with other dead imports such as ServiceStudio.TutorialWindows. My plan is to drop those two here. I am keeping the aliases, including ScriptNodes, TutorialWindowsModel and TutorialWidgets, and the other namespaces such as ServiceStudio.Scope, ServiceStudio.CopyPaste and ServiceStudio.Verify, since they still look referenced.

The main risk is an extension method, or a type reached only through one of these namespaces, that the compiler resolves without the name being visible in the text. So I will rely on the compiler and IDE analysis rather than on searching. Another risk is a name that is ambiguous with ServiceStudio.Model. The test is a clean build with no new errors and the unnecessary-using warnings gone. Removing imports should not change generated code, so existing tests should pass unchanged. The other files with the same stale directives get the same cleanup.